The Feig reader wrapper gets several low-level things wrong. Modem-line queries and settings act on the reader handle, not the port handle. SetOn reports failure when both lines were raised. Power-on timing goes to the wrong handle. Closing twice re-closes stale handles. The software-version text loses its first digit. Write padding produces the wrong number of bytes. Multi-block Mifare reads misplace later blocks. Tag counts or types containing hex letters throw or come out wrong. Each of these should behave as the reader protocol intends, so that reading, writing and line control work reliably.

The modem-line methods (GetRTS, SetRTS, SetDTR, GetDTR, GetCTS, GetDSR, GetDCD and the CTS check that looks for "OFF") all call FECOM_DoPortCmd with iReaderHnd. That is a FEISC reader handle, not a FECOM port handle, so these calls go to the wrong object. SetOn already uses iPortHnd, but it treats a return of 1 as success, while every other caller here treats 0 as success. The result is that SetOn returns false even when both lines come up. The mirror mistake sits in both open paths: PowerOnTime and WaitAfterPowerOn are passed to FEISC_SetReaderPara with iPortHnd, even though they are reader parameters. I will swap each of these to the handle that its function family expects, and I will make SetOn test for 0.

Handle lifetime needs attention too. When FECOM_OpenPort throws, the catch currently sets iReaderHnd to -1 as well. That means the reader object, which was already created because we are inside the iReaderHnd > 0 branch, is never deleted. Only the port handle should be marked failed. In the close routine and in ReaderUnload, the handles keep their old values after closing, so a second call closes or deletes them again. Resetting both handles to -1 at the end makes a repeat call a no-op that returns -1, and the comment on ReaderUnload should say so.

The version text is built with ByteToHex and then cut with Substring(1,16). That drops the first hex digit and shifts the rest, so the start index should be 0.

The write-padding loops mix up characters and bytes. Each pass appends two hex digits, but the counter moves by one, and the bounds use <=. The padded string therefore overshoots the block size, and for empty data it yields an odd number of bytes. I will bound each loop by the number of hex digits actually needed: two digits per byte, times the block size that byte 19 or byte 12 declares. I will step by 2. WriteTagUser512 has a deeper problem: it declares 32 words at byte 18, but it sizes its buffers like the 128-bit EPC write, with Pos 36 and a 16-byte Array. Thirty-two two-byte words are 64 data bytes, so the buffer becomes 20 header bytes plus 64, and the padding target becomes 128 digits. In ReadMifare, Pos_Inc of 5 is probably the per-block stride through the reply. Stepping 17 probably matches one leading byte plus 16 data bytes per block, which is what a second block needs to land in the right place. Pos_Sum stays at 18.

The UID parsers read the tag count and the type byte with Convert.ToInt32 and no base. So "0A" throws FormatException, and "10" is read as ten. GetTransponderTyp then re-reads the decimal digits as hex through a "0x" prefix. I will parse both bytes with base 16 in both parsers and let GetTransponderTyp switch on the value it receives. Any other caller of GetTransponderTyp still needs a look to confirm that it passes the raw type byte. The string comparisons on cBuf ("03", "00") stay as they are.

Tests should pin these behaviours down. A type byte of "0A" should give the SR176 name instead of throwing. RTS should read ON, go OFF, and be raised again by the CTS check, and SetOn should return true. WriteTagBlock with empty data over two blocks should read back as zeros. A two-block Mifare read should return both blocks' text in order. Writes to the UHF EPC and EPC128 with empty data should succeed without throwing.